The serial helper code carries small bits of clutter that make it harder to read. Several catch blocks name the caught exception `str`, which reads like a string and clashes with the many real `str` string variables nearby. They also call `.ToString()` on `Message`, which is already a string. Callers that only want to turn a raw reply into JSON have to create a throwaway `my_Serial` object just to call `StrToJson`, even though that method uses no object state. The cleanup should leave behavior unchanged: the same messages are returned and shown, and the same JSON is produced.

Many methods in this file wrap their work in try/catch and return or show the exception text. Some name the caught exception `str` and return `str.Message.ToString()`. Others already name it `e` but still call `e.Message.ToString()`. `Exception.Message` is a string, so the extra call does nothing. In a class where `str` is also used for the JSON text being built, a catch variable with that name is confusing. I'll rename those variables to `e` so every handler reads the same way, and drop the redundant `.ToString()` wherever it appears, including the `MessageBox.Show` calls. The returned and displayed text stays the same.

`StrToJson(string str)` is an instance method, but the part of it I can see only calls `Replace` on its argument. It is called as `new my_Serial().StrToJson(...)` in at least two places: once while building the `]}`-terminated data string, and once in the catch fallback that returns the "Error: Serial Failed" status. Creating a `my_Serial` just to reformat a string is wasteful. It might also do work in a constructor that I haven't checked, so removing it is probably a small improvement as well. Making the method `public static` and calling it as `my_Serial.StrToJson(...)` says what it really is. I need to confirm the rest of the body touches no instance members, or the static modifier won't compile.

Other callers elsewhere in the project that use the instance form will break once the method is static, because C# won't let an instance reference call a static method. I should search the whole project for `StrToJson` and switch each call to the type-qualified form. The caller in the catch fallback matters here: if the `new` expression there once had side effects, those are gone now, and that is intended.

For tests, I would pin down that `StrToJson` returns the same output for a few inputs that contain `\r` and `\n` as it did before, and that the error fallback still returns the same JSON. Each handler that returns `e.Message` should still return exactly the exception's message text when the underlying operation throws.